A component's state can't currently be written back to the service record. The AutoMapper profile has no mapping from the model's StateType to the record's EnumSerializer<DataComponentState>. State should be sent as its numeric value, the same way the connection mapping already handles it, so that saving a component keeps its state.

Right now the profile pairs enums with their EnumSerializer wrappers in both directions, like OutputTypes, and it builds some enums from strings with Enum.Parse. There is no entry from StateType to EnumSerializer<DataComponentState>, so AutoMapper can't produce the record's state field from the model. My plan is to add a one-way ConvertUsing that casts StateType to DataComponentState and relies on the implicit conversion into EnumSerializer. That writes the number, which is what the comment says the connection map does. I'm not going through names or Enum.Parse, because those throw on unknown values. Because this is a numeric cast, the two enums need to share the same underlying values. I still need to check that they do.

I'm only adding the write direction. Whether a reverse map is needed still needs a look. A test should map each StateType value and confirm the record carries the matching DataComponentState number, plus run AssertConfigurationIsValid.